Media file paths stored as "~\" relative to the media directory only work where the separator is a backslash. On platforms whose directory separator is "/", full paths under the media directory are not recognised and made relative, and "~\" paths are not expanded into valid paths. Media paths should round-trip correctly on every platform, and the stored form should stay backslash-based.

In the file name getter, a value starting with "~\" is expanded by concatenating MediaDirectory, a literal "\\", and the validated remainder. Where the separator is "/", that concatenation produces a broken path. Using Path.Combine fixes it. In the setter, a full path is turned into "~\" form only if it starts with MediaDirectory plus "\\". Where the separator is "/", a path built with Path.DirectorySeparatorChar never matches, so it is stored absolute. I'll accept either separator as the prefix. I'll also normalise the remainder by replacing Path.DirectorySeparatorChar with '\\', so the stored string keeps its existing backslash form and stays compatible with existing data and with lookups such as GetMediaByFileName.

The media manager's GetMediaFileName has the same prefix logic and needs the identical change, or the two places would disagree. Tests should cover a round trip: setting an absolute path under the media directory built with the platform separator should store "~\sub\file", and reading it back should return the combined platform path. A path outside the directory should stay unchanged.